The Workspace association submenu builds its "Open associated Workspace" and "Remove association with Workspace" labels by appending the workspace name and a hard-coded "]" to a resource prefix. Translators cannot reorder or localize that text. The labels should come whole from resources, with the workspace name placed wherever each language needs it.

Right now the ##OPENRELWS and #RMWSASSOC commands get their labels from plain concatenation: WLMModel_Resources.Open_associated_Workspace_ (or Remove_association_with_Workspace_) followed by Workspace.Name and a literal "]". Part of the visible text is therefore hard-coded, and a translation cannot move the name or drop the bracket. My plan is to pass the resource to string.Format with Workspace.Name as the argument. That keeps the menu code unchanged otherwise and avoids adding new resource keys.

This only works if both resource strings get a {0} placeholder and take over the closing bracket themselves. I need to update the .resx and any localized copies together, because a string without {0} would quietly drop the name. A stray brace in a translation would make string.Format throw. A test should check that both labels contain the workspace name, enclosed in brackets the way the current labels are.